The error log keeps only its newer half once it grows past a size limit, so older error history is silently lost. Failures to write the log are also swallowed, and a null exception is quietly ignored. We want every reported error appended in full with nothing trimmed, and write failures and null reports to surface to the caller instead of being hidden.

Today `Report` returns early on a null exception. `WriteLog` takes a private lock and appends a timestamped line. If the file is then larger than `MaxLogSize` (64 * 1024), it reads the whole file, keeps everything after the first newline past the midpoint, and rewrites it. Any `IOException` is caught and dropped. That trimming is exactly what throws away history. The lock only serialises threads inside this process, so it guards little beyond the read-and-rewrite. Making the limit configurable or rotating into a second file would still discard or scatter entries, so I'd rather keep a plain append: build the file name with `LogFile.FormatLogFileName` and call `File.AppendAllText` with the same line format.

Without the rewrite, the lock, the size constant and the catch have no purpose. Both fields are private, so nothing outside this class depends on them. An `IOException` now escapes `Report` before the message is shown, so callers probably need a look. I also need to check what `GetMessage` does with null. Tests should confirm that the first entry survives once the file passes 64 KB, that an unwritable path makes `Report` throw, and that the "dd.MM.yyyy HH:mm:ss text" line format is unchanged.